The export wizard base view model no longer builds against the updated shared framework. The base class now requires a module name, and the configuration key for task language has been renamed across the codebase. The wizard should compile again and keep writing the selected language into both new-task configuration containers. The vaguely named language field should get a clear name, since derived report view models already refer to `_currentLanguage`.

Right now the abstract export wizard view model stores the selected language in a protected field called `gg`, initialized to `DEFAULT_LANGUAGE`. When it builds configurations, it writes that value under `STD_TASK_LANGUAGE` into both `addNewTaskConfigurationContainer` and `addOnTaskConfigurationContainer`. A derived common-reports view model reads `_currentLanguage` and uses the `STD_`-prefixed enum names, so this base class has to expose the field under that name. I'm renaming the field rather than adding a second one so that both classes keep using a single language state. I also need to check whether anything else still uses `gg`.

The inherited base now apparently needs an override of `ModuleName`. The export wizard base has no module of its own, so I return `string.Empty` and leave it to concrete wizards to override the property if they care. Adding an abstract member instead would force every derived wizard to change at the same moment. A test should confirm that after the wizard finishes with a non-default language, both containers carry that language under `STD_TASK_LANGUAGE`, and that with no selection the default is written.